During the fighter's first second on stage it has no target. Because of that, if the boss takes off then and the player holds right, the fighter does not fly toward the boss. The fighter should find the boss right away and be able to follow it into the air from the first frame.

Right now `warrior` only sets `target` through `Invoke("findTarget", 1)` in Awake. The comment there says target stays null for that first second, and stays null for good if no boss state machine exists when the call runs. So anything the fighter does early that depends on `target` has nothing to aim at, such as switching to the flying movement when the boss is in its `volar` state. I plan to also call `findTarget()` in Start. By then the boss scene objects are probably set up, so the target resolves immediately. I am keeping the delayed Invoke as a fallback for a boss machine that appears later, and I will rewrite the comment to say this.

The test builds the stage with `Escena.EtapaMover(true)`, which probably means a boss is present. It puts `stateMachineBoss.bossMachine` into `volar` and holds RightArrow for 0.3 seconds, well inside the first second. It then asserts that `IDTipoMovimiento` is 1, that x has moved past 0.5, and that `Engine.Errors` is empty. That last check would catch a null target being dereferenced.